Across the action classes in Blueprint.extension.Action, the same check turns StateVar into an on/off switch when its expression type is int: it reads the value, compares it with zero and sets the switch. The local that holds the value has a different name in almost every copy, such as temp_int, temp, _value, type and valuetemp. Some of these names, like type, are misleading, and none says what the variable holds. The local should have one clear, descriptive name everywhere, so the repeated logic reads the same in every class and is easier to review and later consolidate.

Today, in this file, every branch that handles an int-typed StateVar casts StateVar.GetValue() to int and stores it in a local named temp_int. If the value is zero it sets _switch to false, and the comment at the top of the file says any nonzero value, for example 1 or -3, means true. The same block appears about a dozen times in this file. Other action classes repeat it with temp, _value, type or valuetemp as the name. One variant calls DisplayControl(false) instead of assigning _switch.

Nothing is broken in behaviour. The problem is readability and consistency. A name like temp_int only describes the storage, and type is actively misleading because the value is a switch state, not a type. When the same logic carries five different names, a reader cannot easily tell whether the copies really do the same thing. That slows review and makes it harder to spot a copy that has drifted.

I am choosing stateValue because it says exactly where the number comes from, StateVar, and what it means. I am applying it uniformly rather than only in this file, so that the other action files change the same way. An obvious alternative is to pull the int-to-bool conversion into a shared helper and delete the duplication. That is a larger change that touches control flow. It also has to allow for copies whose reaction differs, such as the DisplayControl variant. A pure rename carries no risk to behaviour and prepares the ground for that consolidation later.

The edge cases are about scope, not logic. Each rename sits inside its own else-if block, so the new local cannot collide with another local in the same method unless the method already declares a stateValue in an enclosing scope. I still need to check each method for a field, parameter or outer local with that name. Otherwise the new local would shadow a field, or the compiler would reject it for an outer local or parameter. The cast, the comparison with zero and the assignments stay exactly as they are, so the zero-is-false, nonzero-is-true rule is unchanged, including for negative values.

Besides this file, every other action class with the same pattern needs the same rename so the naming really ends up uniform. That includes the variants that write this._switch and the one that calls DisplayControl. I should search for the remaining spellings, such as temp_int, temp, _value, type and valuetemp, near StateVar.GetValue() to make sure none is missed. I also need to make sure the rename does not touch an unrelated variable that happens to share one of those names.

Because behaviour does not change, no new test is strictly required. The existing behaviour is still worth pinning down if tests are not already there. For an int StateVar, a value of 0 should leave the switch off, and values like 1 and -3 should turn it on, matching the comment. This should hold in each action that uses the pattern. Building the project confirms that no scope conflicts were introduced.